The private flag in GameScreenshotCapture that tracks whether content is currently being shared is misspelled as "Shareing". The typo shows up in every guard that blocks buttons, outside clicks and the back action during a share. That makes the code harder to read and to search. The field should be spelled correctly, and behaviour must stay exactly the same.

The field mContentIsShareing is a private bool. It is set to true when a share button is handled and set back to false only after the plugin coroutine returns. In between, it makes several handlers return early so the buttons and outside clicks do nothing. ProcessBackEvent also reads it and calls mPluginManager.ShareContentCancelledByUser instead of closing. The only problem is the spelling. Searching for "Sharing" misses the field, and the misspelling sits awkwardly next to the comments, which describe the share flag correctly. I am renaming it to mContentIsSharing everywhere it appears: the declaration, the three early-return guards, the set and clear around the share switch, and the check in ProcessBackEvent.

A plain rename is enough. Wrapping the field in a property or changing how it is set would mix a behaviour change into what should be a pure cleanup. Because the field is private, no other class should reference it directly. Still, I should search the project for any reflection or string-based access to the old name and for other uses of the same typo, since other files probably get a similar cleanup. The compiler will catch any spot I miss in this class. For tests, I would check that back during a share still cancels through the plugin manager, and that the buttons stay blocked until the flag clears.